The docket calls (listing, confirming, picking, allocating, deleting and the rest) go through the plain ERP HTTP client, and the server probably sees them without the signed-in user's credentials. Other services pick their client under several different names. Each docket request should go out as the signed-in user, through the same authenticated ERP client that the user, shipping-unit and newer services use. Then authorisation works the same way everywhere, and there is a single client name to maintain. Request routes, bodies and result handling should stay as they are.

In this docket service every method gets its client from `_httpClientFactory.CreateClient(HttpClientNames.ERP)`. That covers the query-string search, the empty-body PUT for quantity, the allocate PUT, the confirm and picked calls, the pick-allocation GET/POST/PATCH/DELETE, the auto-allocate posts, the mark-picked call and the docket delete. A comment in the first method notes that every URI in this class is relative, so the named client must carry a base address. The ERP client clearly has one. But if it is the unauthenticated registration, as its name suggests, these calls probably reach the server without the user's token. Any endpoint that checks the caller would then reject them.

Elsewhere the same idea is spelled in several ways. `UserService` uses `IApiService.AUTHENTICATED_HTTP_CLIENT_NAME`, and the shipping-unit service uses `ServiceConstants.ApiHttpClient`. I want one name that means "ERP base address plus the authentication handler", `HttpClientNames.AUTHENTICATED_ERP`, and I want every service that acts for the user to ask for it. The new GPS history, device, handling-unit-type and group-pick-label services follow the same pattern from the start.

I could instead attach the auth handler to the existing ERP client. That would quietly change every other caller of that name, and some of them may need to stay anonymous, such as login or token refresh. That needs a look before anyone relies on it. Adding the token by hand inside each docket method would copy the auth logic into a dozen places. Swapping the client name is the small, local fix.

Only the client name changes in this file. URIs, query strings, bodies, the hand-built PATCH and the DELETE with a JSON body, `ConfigureAwait(false)`, and the error paths all stay the same. The catch blocks already turn exceptions into failed results. So if the authenticated registration were missing or had no base address, the relative-URI requests would fail and come back as failures rather than crash. I need to confirm that its registration sets the same base address as ERP, or the comment about relative URIs no longer holds. Every call site in the class has to switch. If I miss one, that endpoint fails alone and is hard to trace. This includes the branches guarded by `docketId > 0` and by the `errors.Any()` checks.

Beyond this file, the registration code has to define the authenticated ERP client, and the older constants have to be removed or pointed at it. `ServiceConstants.ApiHttpClient` and `IApiService.AUTHENTICATED_HTTP_CLIENT_NAME` are the ones I know of. The new services need adding to DI. I also want to search for any remaining uses of `HttpClientNames.ERP` and decide, case by case, whether they really should be anonymous.

For tests, I would use a fake `IHttpClientFactory` that records the requested name and returns a client over a stub handler with a base address. Each public method of the docket service should then ask for the authenticated name exactly once, and still send the same verb, relative path and body as before. That includes the PATCH sent through `SendAsync` and the DELETE that carries JSON ids. A registration-level test should check that the authenticated client resolves with a base address and the auth handler in its pipeline.